The end-to-end test for the two-robot mission is weak and flaky. It decides whether a command reached a robot by looking only at the last command that robot received, so a later command can hide an earlier one, and a repeated command cannot be told apart from a single one. The buttons that initialise and start only the selected robot are never exercised. The map click uses a raw pixel with no known world meaning and only checks that a waypoint was sent. The test should prove each command arrives the expected number of times, and that a map click really drives the robot there.

Right now the test waits on `LastCommand` for nearly every step: "SPG" after start-all, "SKD" after the left joystick drag, "ARD" after stop-all and after the right joystick, "WAY" after the map click, and "IMR" after the IMR button. `LastCommand` is a single slot. If anything else reaches the simulated robot between the click and the poll, the condition either passes for the wrong reason or never passes at all. It also cannot show that start-all sent SPG once and not twice, or that stop-all reached Robot2 at all when Robot2 already had an ARD on record.

The robots can count each command they receive, so I switch every check to `Count`. That turns vague "seen it" checks into exact numbers. After start-all, each robot has exactly one SPG. Next I click `btnInit` and `btnSP`. Robot1 is the selected robot at that point, so it should go to two initialisations and two SPGs while Robot2 stays at one SPG. This covers the per-robot buttons, which the test never touched, and it shows they do not leak to the other robot. For the stops I expect Robot2's ARD count to be exactly three. After switching to Robot2 and dragging the right joystick, "more than three" is the right test, because the joystick can send several ARDs.

The old map click called `OnClick` on `pBoxMap` at pixel (40, 460). That pixel means nothing in the world, because it depends on the scroll offset and on where the map begins. The check only asked that a WAY went out and the robot was moving. I move this into the mission helper: `WaitForMap` waits until the box is enabled and has an image, then scrolls to a known offset. `ClickMap` turns a world point into a box pixel using the form's initial map position and resolution. The test then clicks (-2, 6) and waits, with a longer timeout of 40, for one WAY and for Robot2's pose to come within 0.5 of that point. That checks the whole path from a world point to a pixel and back to a waypoint, not just that a message was sent.

IMR may already have reached Robot2 before the button is pressed. So I record Robot2's IMR count first, then wait for it to rise while Robot1 reports a relay. An exact count here would be fragile for no good reason.

These helpers live in the mission class so the new map tests can reuse them. `Mission` takes an optional robot list for the ground-robot map tests, and the GUI's `Dispose` needs a guard for an already-disposed form. This test should pin down exact per-robot command counts, that the single-robot buttons stay on the selected robot, and that the robot arrives where the map was clicked.